Several text-window messages and string-building lines in this program wrap an already-cast string literal in an extra pair of parentheses before concatenating it. Examples are the file-count message, the processed-files message, the error banner, the "Преобразование символа … в число" error text and the percentage padding. The extra parentheses add nothing, make these lines harder to read, and differ from neighbouring lines that concatenate the same way without them. I want these expressions tidied so they match the rest of the file. Every message and the progress text must print exactly as before.

Today, lines such as the "Количество файлов - " message build their text as a cast literal, plus `nfils`, plus a second cast literal wrapped in its own parentheses. The same form appears in the "Файлов обработано - " line with `nnf`, in the "*** " + `p4` + " ***" banner inside the error routine, in the two `p3` assignments that report a failed digit conversion, and in the two branches that pad `per` with two spaces or one space before appending the rounded `p1`. In every case the inner parentheses enclose one thing: a string literal cast to `Microsoft.SmallBasic.Library.Primitive`.

In C#, a cast is a unary operator and binds tighter than binary `+`. So `a + (Primitive)"x"` already means `a + ((Primitive)"x")`, and the extra parentheses cannot change how the expression is grouped or evaluated. They are pure noise. Nearby lines, such as the "Количество файлов - " prefix itself and the `progressy` computation, already use a bare cast next to `+`, so removing the redundant pair also makes the file consistent.

I have to be careful not to remove parentheses that do group something. In the two `p3` assignments, the outer parentheses around `p1 + " в число"` control the order of the `+` operations. `Primitive`'s `+` probably chooses between numeric addition and text concatenation depending on its operands, and `p1` here is a character that has just failed or passed a digit check. Regrouping it as `("Преобразование символа " + p1) + " в число"` would probably give the same string. Still, I would rather not rely on that, because the goal is to change appearance only. So I keep that outer grouping and strip only the parentheses directly around the cast literal. The same rule applies everywhere: drop a pair only when it encloses exactly one cast literal.

An alternative is to rewrite these lines more deeply. I could use `Text.Append` everywhere, the way the padding branches already do for `p1`, or introduce interpolated strings. That would change which operator or method produces the text. With `Primitive`'s own conversion rules, that risks subtle differences, for example in how numbers like `nfils` format or whether a number-like operand is added numerically. Simply removing the redundant parentheses leaves the exact same operator calls in the exact same order, so no such risk exists.

Edge cases to consider are mostly the operand types. `nfils` and `nnf` are numeric counts and `p4` is a caption. In the padding lines, `per` is the text being built before the rounded percentage is appended with `Text.Append`. None of these change, and the literals "." , " ***", " в число", "  " and " " stay byte-for-byte the same. The `if`/`else if` bounds on `p1` (`<= 9`, `> 9` and `< 100`) are untouched, so the padding width for one- and two-digit percentages is preserved. Nothing outside these expressions needs to change. No signatures or shared state are involved, so no other code depends on this.

For verification, a test or manual run should pin down the exact output text. That means checking "Количество файлов - N." with the trailing period, "Файлов обработано - N.", the "*** … ***" error banner, and the digit-conversion error text with the character between the two fragments. It should also check that percentages below 10 get two leading spaces and those from 10 to 99 get one, so the progress column stays aligned. Comparing this output before and after the tidy-up should show no difference at all.